The note-color routine in the Stage code uses two bare locals, `i1` and `i2`, for the pair of palette indices it blends between. These names don't say which color each index selects. That makes the branches for custom note types, Cool, Cute, Passion and the rainbow "All" type harder to read and review. Please rename these locals so their role in picking the first and second blended color is clear. The colors chosen for every note type and attribute must stay exactly as they are now.

The method takes `pow` and casts it to an int to get the first palette index. One past that is the second index, and `pow` is then cut to its fractional part, probably to use as the blend weight. It reads `liveNoteType` from the `LiveController` singleton. For types above 2 it wraps both indices modulo 2 into `_customNoteColor`. Otherwise it switches on the live's circle type and wraps modulo 2 into `_cool`, `_cute` or `_passion`, or modulo 3 into `_rainbow` for `All`. The trouble is only naming. `i1` and `i2` are reassigned in every branch and used to pick the palette entries for `first` and `second`, and nothing ties the numbers to those colors except their order.

I'll rename them to `firstIndex` and `secondIndex` to match the existing `first` and `second` Color locals. I'm deliberately not folding the repeated modulo-then-index pattern into a helper or a lookup table, even though the five near-identical blocks invite it. That would change structure, and the point here is a pure rename with no chance of altering behaviour. The moduli (2 for custom, Cool, Cute and Passion, 3 for All) and the array each branch reads stay as they are. So does the default case, where an unmatched attribute leaves both colors white.

Both locals exist only inside this method, so nothing outside it needs to change. A test, if one exists or gets added, should pin down the chosen pair for a few `pow` values in each branch. Good cases are integer boundaries, where the second index wraps back to 0, and the modulo-3 wrap for `All`. The results must be identical before and after the rename.